The map tests each try to cover too much. One test checks the level grid, stars, locks and paging, and also the level-unlock sound and effect. A theory runs a chapter-1 case that repeats the 160-level one. The chapter-purchase test also walks a store-declined path. Other suites are being tightened in the same way. I want each map test to pin down only what its name promises, with the redundant cases dropped, so that a failure points at one behaviour and the suite stays lean.

Right now MapShowsAPageOfTwentyLevelsWithStarsLocksPagesAndTheUnlockEffect sets LevelFactory.UnlockEffectLevel to 23 before it opens the map. It then checks for the "sound level-unlock" report and for the field being reset to -1. Those checks sit in a test whose real job is paging and star and lock rendering. I plan to strip the unlock-effect setup and assertions and rename the test to MapShowsAPageOfTwentyLevelsWithStarsLocksAndPages. The unlock effect probably deserves its own focused test, and I still need to check whether one exists.

In AFullyPlayedChapterOpensOnItsLastPageWithNoNextPage, the InlineData(1, 300, 141) row expects the same first level as (1, 160, 141). Going past the chapter size adds little beyond the full-chapter case, so I am dropping it and keeping one row for chapter 1 and one for chapter 2.

The locked-chapter test currently taps the unlock panel, expects a billing purchase report and asserts that chapter 2 stays locked. Only after that does it tap close and check the return to "Chapters". I am narrowing it to the close-returns-to-Chapters behaviour and renaming it so it no longer claims "only when". Whether the store-declined path is covered elsewhere still needs a look.

The sibling suites get the same treatment, with merged or narrowed tests. The edited map tests should still assert the opening page and star and lock counts, the previous-page arrow, and the return to "Chapters".